Channels found by a digital ATSC scan are saved without any frequency, so nothing downstream can tell which RF carrier a service lives on. Each saved ATSC channel should record the centre frequency of the physical channel it was found on.

The ATSC scanner already knows which physical channel it is tuned to: it looks the current index up in rfChannelList and gets back an RF number. But when it builds a Channel from a service node, it fills in SID, TSID, ServiceType and Encrypted and never sets Frequency. The frequency is not in the service XML, so the clean source is the RF channel number itself. The base class exposes GetFreqActual, so I'll override it here rather than compute the value inline. Then the service-building code sets channel.Frequency from it, next to TSID.

The ATSC band plan is not linear, so a single offset is wrong. Channels 2–4 start at 57 MHz, 5–6 at 79, 7–13 at 177, and 14 and up at 473. Each is 6 MHz wide. The method returns kHz (MHz × 1000), per its doc comment. The analog scanner is being given a frequency too, but it reads it from the native helper's service description. I still need to check that the units and the consumers of Frequency agree for both. One edge case: the channel lookup returns 0 when the index runs past the list. Feeding 0 into the formula gives an out-of-band figure, so that path needs a look. A test should pin the value at each band edge (2, 5, 7, 14) and check that a scanned ATSC channel saves its frequency.